FDF exports leave literal sign placeholders in the output. On matrix rows the sign field is never filled, and in other cases where the sign is not set, the raw placeholder text stays in the form. Every sign placeholder should end up as "-", or as empty.

For a matrix row, the sign is chosen from iNumTemp: "-" when it is negative, "" when it is zero. The code then replaces sTemplateValue + callaza_i_sFdfSign. A matrix template value still holds the "*" wildcard, though, and the row fields in the FDF carry the row number there. So this Replace probably never matches on a row, and the row's sign placeholder survives. The fix is to expand "*" to sRowNumber, padded with zeros to the digit count of callaza_a_iCountRowsOnPage. That padding is the same one used elsewhere when row placeholders are cleared, so the generated key should match the row fields.

In the non-matrix block, the sign is replaced only inside the branch that computes it. When that branch is not taken for an FDF field with sExtraSign set to "Y", nothing touches the placeholder. I add an else branch that clears it to an empty string. The other FDF builders need the same clearing.

Tests should check two things. A matrix row with a negative value should get "-" in its own numbered sign field. An extra-sign field that gets no sign should come out empty, with no placeholder text left in the FDF.